The version-detection routine runs an external tool and scans its output for a version string. It can hang. When a line on stdout matches, the code stops reading stdout and moves on to read stderr to its end. If the tool still has a lot left to print on stdout, it blocks on the full pipe and never closes stderr, so the read waits forever. The Process object is also never disposed. Version detection should always finish and clean up the process handle, whatever the tool prints.

At present the code creates a Process, starts it and closes its stdin. It reads stdout line by line until it finds a line matching regexToMatch, then breaks. After that it reads stderr until EndOfStream, and a match there overwrites the version. The comment already warns that reading the two pipes one after the other can deadlock. The early break makes this more likely. The child may still be writing stdout while we sit in the stderr loop. Once the stdout pipe buffer fills, the child stalls, stderr never reaches EOF, and both processes wait on each other. Separately, the Process instance is never disposed, so its handles stay open until finalization.

The smallest fix is to drain the rest of stdout with ReadToEnd after the match loop. Then the child can never be stuck writing to stdout while we read stderr. I also wrap the Process in a using block so it is disposed on every path, including when an exception reaches the surrounding catch. Async reads or OutputDataReceived handlers would also remove the ordering hazard, but they would mean rewriting the matching logic. The case where stderr fills while we are still reading stdout is left as it is, and the existing comment still describes it. Precedence does not change: a match on stderr still overrides one on stdout.

A test should use a fake tool that prints a matching line early, then enough further stdout to overflow a pipe buffer, and writes something to stderr. The test checks that the routine returns with the expected version and does not time out. A second case should check that a match on stderr still wins.